Two problems show up in multi-step protocols and at run start. Once the first step of a protocol finishes, the Stop button does not reliably come back for the later steps, so the user cannot stop a run that is, say, incubating in step two. Separately, when an unknown luminescence head prompts for Position Calibration, that dialog is raised from the instrument's callback and not from the screen's thread. Stop should be available in every step, and the calibration dialogs should behave like every other dialog.

Once a step's results are saved, the run loop raises InstrumentRunStateChanged but leaves lastRunState where it was. Probably it is still Running from the step just finished, so the next step's Running is not treated as a change and the footer never shows Stop again. Setting lastRunState to RunComplete at that point makes each new step's Running a real transition. The existing stop test cannot catch this: it has only an incubate step, so Stop shows after the first transition. I'll add a one-second shake step so incubate becomes Script[2]. The test will wait for both IsIncubating and stop.Visible, reading Visible through UiHelper.Run so it is read on the UI thread. Then it touches Stop, confirms with Yes, and still expects RunError -2.

CalibrateLumiHead is reached from the door callback on the instrument's thread and builds dialogs directly. I'll marshal it onto mainForm with Invoke when InvokeRequired is true and return, so the body runs only on the screen's thread. The calibration test will check, on the UI thread, that the found DialogFrm's InvokeRequired is false. That would be true if the form belonged to another thread.

Two related spots need a look. PMTStatus calls StartRun before it records the new PMTState, so the run can start while the status still reports the old state. I'll update currentStatus under its lock before that check. TestDoorState treats an activated PMT as needing the door-closed sensor even during calibration, which probably interferes with the calibration's own door handling. So the PMT will count as on only when the status is not calibrating.